The hourly bonus machine cannot be played through in the test harness. Its machine-specific UI prefab and the spin-stats dialog that appears when a bonus session ends are not built by the scene setup. So there are no bet, spin or unlock-session buttons to click, no session timer to end, and no dialog showing per-symbol winnings, a total and a collect button. The whole flow should be buildable: open the Hourly Bonus card, start a session, spin, let the session end, see the total, collect, and be back at the unlock-session state.

Right now the scene setup registers resources such as the terms-of-service dialog and the carousel's MachineBanner, and it has custom builders for things like the menu rows. Nothing builds "MachineUI/HourlyMachineSpecificUI" or "DialogPrefabs/SpinStatsDialog". A test that opens Card_HourlyBonus therefore has no HourlyMachineSpecificUI whose buttons it can click by name. It also has no SpinStatsDialog for GameRun.Active to find. I am adding two Resource registrations next to the others, each with its own builder, instead of relying on the generic FillAll. FillAll would not give the specific names the test clicks, and it would not wire the nested pieces: a timer's text, or a prefab the dialog instantiates per symbol.

For HourlyUI I wire BetAddButton, BetSubtractButton, SpinButton and UnlockBonusSessionButton through MachineButton, which keeps their images so the machine can grey them. SessionTimer is a CountdownTimer part with its own Text child, "SessionTime", because the countdown probably writes to it every frame and a null text would throw. The LevelUI part needs an "XPAttach" child, presumably for XP effects. The remaining fields stay as Fill leaves them.

For SpinStats, the dialog places one container per symbol, so I create five "Stats" transforms (Stats1 to Stats5) as Containers. I still need to confirm that the hourly machine has no more than five symbols, because a sixth would probably index past the array. StatsContainerPrefab is built with Prefab so that each instantiated cell has SymbolName and SymbolWinnings texts. TotalAmountText is wired too. The collect button is named "StatsCollectButton" rather than something generic, so a click by name cannot hit another dialog's close button.

The test should click the spin button once to start the session. It then seeds Random and runs ten spins, collecting the distinct LastSpinResult objects so the same result is not counted twice. Next it forces the session to end by setting SessionTimer's end to now, instead of waiting out the session's real-time length. It asserts that the dialog's total matches the summed credits formatted "N0". After the collect click it checks that the dialog is gone, the unlock button is visible and the spin button is hidden.